Hotkey modifiers are written as bare numbers all over the code: 4 for Shift, and 1, 2 and 8 elsewhere. This shows up in the default settings, in the settings repair that resolves hotkey conflicts, in the settings dialog and in key capture. Anyone reading `4 != e.TasteMod` has to know the bitmask by heart, and a typo would go unnoticed. The modifier values should be named and used the same way everywhere, with no change in behaviour.

In the settings class, the constructor sets `TasteUeMod` to 0x0004, and only a trailing comment says that this means Shift. The conflict repair does the same. It restores Shift+F9 for translation only if neither the main hotkey nor the OCR hotkey already holds F9 with modifier 4. Otherwise it picks `FreieTaste` with modifier 0. Both checks use the literal 4. The key-capture control builds its mask from 1, 2, 4 and 8 for Alt, Ctrl, Shift and Win. The settings dialog passes 4 as the default modifier. The meaning lives only in comments and in people's memory. I give `Tastatur` named members `Alt`, `Strg`, `Umschalt` and `Win`, next to the existing F-key codes, instead of using a separate enum. An enum would need casts because the fields are plain ints. The values must stay exactly 1, 2, 4 and 8. They are probably handed to the hotkey registration and stored in saved settings, so existing settings files have to keep loading unchanged.

In this file I replace the three uses of 4 and the 0x0004. I also update the comment, which names the modifier. A test should check the default `TasteUeMod` equals Shift. It should also check the conflict case: when another hotkey already holds Shift+F9, translation gets a free key with modifier 0. When one holds plain F9 instead, translation keeps Shift+F9.